The test class covers only the rule grid and how it saves rules. The shared UI pieces the forms rely on have no tests. These are the grid's cell properties, the bindable object viewer, the UI manager, the translation engine and the control expander. A regression in any of them would only show up when someone opens a form. I want tests that pin their visible behaviour. Cell values must read back as written. The viewer must show one editor per field and write edits back to the object. Texts must be translated. Splitter positions must persist between sessions. The expander must hide and show its target.

Today the test class has one fact about the rule grid. It checks a checked cell and the text that `SalvaRegola` produces. Nothing exercises the lower-level building blocks that grid and the forms sit on. If someone changes how `ZalsalinDataGridView.Cell` maps a property setting to storage, or how `UIManager` stores a splitter, nothing fails until the UI is used by hand. I want each component covered by a small test that uses only its public surface, so the tests describe the contract and not the implementation.

For the grid, the contract is a round trip through `Cell`. The test writes text, a numeric value, a check state and an arbitrary data object through their `CellPropertySettings`, then reads each one back. The data object must come back as the same reference, so it gets `Assert.Same`. A copy or a string conversion there would be a real bug. For the viewer, I need a bindable object under the test's control. A private `Pair` class implementing `IBindableObject` with two string fields, each resolved to a `TextEditor`, is enough. After binding, I find the rows in `pnlItems`. I pick the row by its current value and not by position, because the child controls' order may not match the field order. Then I call `SetValue` on its `BindableItem`. The edit should land in `Pair.Values` and raise `ValueChanged` with that same item.

`UIManager` needs a settings store. I write my own `Store` implementing `IUILangStyleManager`, backed by a dictionary of singles, whose `translate` upper-cases. That makes translation visible in assertions without any language files. Setting `setSkin` to `False` keeps skinning out of the test. I show a form with a label inside a `SplitContainer`. I expect the form and label texts to come back upper-cased, and after moving the splitter and closing, exactly one value in the store. I compare it against the distance divided by the container width, with tolerance, since the manager probably saves a ratio. That is an inference I should check against `UIManager`. A second form with the same names, reading the same store, should restore the splitter to within a pixel of 100. That pins persistence across instances and not only the save step.

For `TradEngine`, the provider is an object exposing `rTrad(id, key)`. I make it a public class, because the engine probably calls it late-bound and may not reach a private type. That needs confirming. A button with `TradIdText` set should get the provider's text. A button without it must keep its text, and `TradControls` should report success.

`ControlExpander` is the simplest. With a `Panel` as `ControlToToggle`, `Collapse` should set `IsCollapsed` and hide the panel, and `Toggle` should reverse both. I host both in a shown form, because `Visible` on an unparented, unshown control reads false regardless of what the expander does.

Edge cases worth thinking about are mostly environmental. These tests create and show real WinForms forms, so they need a desktop session and probably an STA thread. I should check that the test runner already allows this, since the existing fact already builds a grid. I close every form I show so handles do not leak between facts. No production code should need to change for this. If an assertion fails, that is a finding about the component to look into, not a reason to loosen the test.